Choosing Play on a 2D item in the library grid does nothing. Only VR items open a player, and the code comments say 2D items are meant for the integrated player. Play should open a 2D item in the integrated 2D player. The library should refresh when that window closes, as it already does for VR items, so playback position and state stay current.

Right now PlayMenuItem_Click returns early when nothing is selected and also when the row's VideoMode equals "2D", compared case-insensitively. Only VR rows get a VrPlayerWindow, built from the joined root and relative path, title, mode, projection, stereo layout, id, database path, resume position and duration. The 2D case just returns without opening any player. That player now exists as VlcPlayerWindow, so I can send 2D rows to it.

I want to keep one code path, so I'll type the local as Window and pick the concrete window with a conditional. The Closed handler that reloads the library and the Show call then apply to both kinds. VlcPlayerWindow takes the row plus the library root and database path and probably works out the path and resume position itself; I still need to check its constructor. The 2D check stays exactly as it is, case-insensitive, so mode strings route the same way as today. A test should confirm that a 2D row opens the VLC window, that a non-2D row still opens the VR window, and that closing either one reloads the library.